The paged-enumerable naming is inconsistent. The JSON list converters store their inner converter in a field called "page enumerable" rather than "paged enumerable", and the HTTP content extension is named "ReaderAs…" instead of "ReadAs…". These should be corrected so names match the IPagedEnumerable type and the usual ReadAs convention.

WritableContentItemListConverter keeps the delegate it forwards Write to in a private field named _pageEnumerableConverter. That drops the "d" from IPagedEnumerable, the type it actually converts. ContentItemListConverter has the same field with the same slip. I am renaming the field to _pagedEnumerableConverter in both converters and updating the Write bodies that use it. The field is private, so nothing outside each class depends on the name and behaviour stays identical. The constructor parameter is still called pageEnumerableConverter. I am leaving it alone for now because renaming a parameter can break callers that use named arguments, and those would need checking first.

The public-facing fix is the extension method. ReaderAsPagedEnumerableAsync becomes ReadAsPagedEnumerableAsync, matching ReadAsStringAsync and the other ReadAs methods. Every call site has to move with it, including the paging tests. Those tests already cover a populated page, empty content and JSON null, so updating them to the new name is enough to show the renamed method still returns the same results. I will search the project for any other use of the old name.